Checking whether portable mode (`PRC_modalità_portatile`) or `localrrs` is enabled should work for any user. Today, on machines where the process cannot write under HKLM, these checks can fail outright when the vendor's registry key is opened, instead of reporting the flag's value. They only read values, so write permission should not be required.

`ModalitaPortatileAttiva` and `LocalRssAttiva` open `SOFTWARE\Millennium-Teltaza` under `Registry.LocalMachine` with writable set to true. Both only call `GetValue`. Asking for write access means a process without write rights on that key probably gets an exception from `OpenSubKey` itself, not a null. That call sits before the `try`, so the exception escapes the method and the "no" / "0" default is never returned. The existing comment claims an unopenable key just yields null, which is wrong for the writable case. I'll open the key read-only and rewrite the comment to say a missing key gives null, `GetValue` then throws inside the `try`, and the default stays.

The same writable-for-reading pattern appears in the `APPPATH` lookup and in `RegistryGet`, so I'll fix those together. Other write-mode registry opens still need a look. A test should pin two cases. With the key missing, each method falls back to its default. With the key present, the flag is read without needing write access.